Recurrence rules that count a weekday from the end of the month, such as the last Friday, are not supported. A negative ordinal in the day list is dropped when a rule is read and lost when it is written back. Other problems: listed hours or months at or before the current one can produce dates that go backwards. Day 31 moved into a 30-day month throws. A date-only UNTIL value fails to parse. Calling Generate twice can behave differently from calling it once. All of these should work so that common calendar rules generate correct dates.

Today the day-ordinal check compares `_dayNum` for the weekday directly against `WeekDayInMonth(aDate)`. That check appears in three places. Only positive ordinals can ever match. In Parse, a day entry whose decremented value contains a minus sign is skipped, so "-1FR" leaves `_dayNum` at 0, and that means every Friday. The writer only emits a prefix when `_dayNum[k] > 0`, so a negative value would disappear on output anyway. I want one helper that handles both signs, and I will call it from all three sites so they cannot drift apart. For negative n, the date qualifies when stepping forward -7n days leaves the month and stepping forward -7(n+1) days does not. For -1 that means the next week is in another month, and for -2 it means the week after next is. In Parse I add the mirror case: the weekday index comes from (-v-1) % 10 and the ordinal is the negated quotient. In the writer I change the tests to `!= 0`, so `ToString()` emits the minus sign itself.

The hour list has its own flaw. It hands out the entry at `_hourList.Index` regardless of aDate's hour. If the start time is 10:00 and the list is 8,12, the first result is 08:00 on the same day, which is earlier than the input. The month list has the same flaw. I would rather advance the index past every entry that is less than or equal to aDate's hour or month than reorder or rebuild the lists. That keeps the existing cursor design and the wrap-to-first behaviour in the else branch. The comments need updating to say "next listed hour later than aDate's".

Building the month-list date uses aDate's day unchanged, so a 31st moved into April throws. I considered skipping such months, but clamping to `DateTime.DaysInMonth(i, e)` is less surprising and matches how many calendars treat month-end starts. I clamp in both the listed-month branch and the wrap branch.

Generate mutates `_until` when neither COUNT nor UNTIL is set, and writes in either the ten-year default or `_timeSpan`. On a later call `_until` is no longer `DateTime.MinValue`, so the else branch probably copies that synthetic value into `_repeatUntil`, and the object now looks as if it had an explicit UNTIL. I will use a local `until` and leave the field alone. I also want a guard in the generation loop. If `ApplyFreq` ever returns a date not after the previous one, because of an odd rule or a list edge case I have missed, the do-while would spin forever or emit duplicates. Breaking when `dt <= prev` turns that into a truncated list rather than a hang.

`IsoToDateTime` reads hour, minute and second from fixed offsets past index 8. A date-only value such as an all-day UNTIL therefore throws on Substring. When the length is 8 or less I default those three parts to zero. Input shorter than a date still throws, and the summary should say so. Elsewhere, the recurrence editor's day-number combo has no entry for negative ordinals. That code probably needs to map them to 0 after Generate so it shows no selection instead of failing.

Tests should check several things. "FREQ=MONTHLY;BYDAY=-1FR" should give the last Friday of each month, including months where that is the fourth and where it is the fifth. -2 should give the second-to-last. The rule string should round-trip with "-1FR" intact. An hour list that straddles the start hour should yield strictly increasing times. A start on the 31st with a month list containing a 30-day month, and February, should clamp rather than throw. Calling Generate twice should return the same dates and leave `_repeatUntil` unchanged. An UNTIL given as yyyyMMdd should parse to midnight.